A recorded level today keeps damage and kills but no trace of the shot itself: which gun fired, or whether the ray struck anything. The Weapons page, the live stats and the replay list JSON cannot show per-gun shots and hits or rays landed, so players cannot judge accuracy. Recordings should capture this.

In RecordLevelTests the scripted level has Alice shoot Bob's target for 30 and Bob get hurt for 5. Today the test only checks the summary: duration, bullet damage, kills and damage taken. Nothing in the recording ties that damage to the weapon it came from or to a ray. I want the recorder to write a row for the wielded gun, giving its archetype and its fire sound. The sound is probably what makes "CARBINE_FIRE_AUTO" show up in the replay's trace ahead of BULLETHITENEMYSYNC. I also want a shot row giving the slot, the gun, two positions (probably origin and impact), and then what was hit and what kind of target it was.

The test should read the first WeaponSound payload and expect archetype 1 with "CARBINE_FIRE_AUTO". It should read the single Shot payload and expect slot 0 and gun 1, skip both positions, then expect hit 1 and kind 2, which means an enemy limb. Other code also has to change. The analysis needs to count Wielded, Shots and Hits per weapon, along with Rays and BulletHits per player. The list JSON needs rays and rayHits. Host sharing probably needs to carry these rows as well. Each of those has its own test, so this one only pins down the raw rows.